The newspaper photo pickup capture is posing the exported player avatar with the in-game hero batting and pitching animations. Those poses don't suit a still photo. The capture should use the summary poses, a batting hit pose or a pitching summary pose, so the newspaper images look right.

Right now, in the capture pause setup, the pause name is compared against NEWSPAPER_PHOTO_PICKUP_HERO_BATTING_PAUSE_NAME. A match picks Hero_batting01_FrontRight. Anything else falls through to Hero_pitching01_FrontRight. The capture direction is then set to FrontRight. The hero animations are probably built for live play and not for a frozen frame, so the photo shows an awkward moment of the motion. I'll keep the same branching, including the rule that any non-batting name gets the pitching pose. I'll only swap the targets to BattingSummaryHitPose and PitchingSummary. Those enum entries still need checking in PlayerAvatarAnimation.AnimationName.

One open question is whether the summary poses look right when captured at the FrontRight direction this code still sets. If they were authored for another facing, that direction has to change too. The umpire judge animation is being moved from the four-ball and strike-out calls to the safe and out calls in the same pass. A check should confirm that each pause name maps to the intended summary animation and that the capture frame shows the expected pose.